The advanced search in this errors view breaks in three ways. After OK, the main search box shows a summary of the conditions. Pressing search again copies that summary into the first condition as search text, so the filter silently changes. A group holding a single condition with empty text matches everything even when its type is not Contains. A regex that does not parse, such as a lone "(", throws instead of filtering. Re-running a search from the box should keep the dialog's conditions, and an invalid pattern should simply match nothing.

Today the main search path copies SearchInput into the first condition of the group (SearchRecords.SearchInputATS = SearchInput). It does this every time, whatever the box holds. After the dialog's OK, the summary builder puts AtsSearchCriterionAsString.ToString() into a local UpdateToMainSearchInputField and then into SearchInput. So the box shows something like "[Information] Contains 'x'", and the next search writes that whole summary into the condition as literal text. The user sees their filter turn into one that matches nothing. The summary is there for display. It was never meant as search input.

I want to keep showing the summary, because it tells the user what is active. Clearing the box would hide that, and parsing the summary back into conditions would be fragile. So I'll make the summary string a field and remember the last one written. The copy then only happens when SearchInput differs from it. If the user edits the box, the text differs and is copied as before. If they leave it alone, the conditions stay as the dialog set them. The field starts null and SearchInput starts empty, so the first typed search still copies. One edge case remains: text the user types that happens to equal the summary exactly would not be copied. I accept that.

The shortcut in the matching method returns true when there is one OR group, searchInput is empty, and no group has an Indexable condition. That is right for the state the view opens in: one Contains condition with no text. It is wrong for a lone GreaterThan, MatchesRegex or other type with empty input, and wrong for a group with several AND conditions. I'll narrow it to exactly one group holding exactly one condition of type Contains. Every other layout then goes through the full evaluation. Keeping the Indexable check is important. The code reads keyValuePair[1], which relies on the single group having key 1, as the sibling views assume.

For MatchesRegex and DoesNotMatchesRegex, Regex.IsMatch throws ArgumentException on a bad pattern. I'll catch it and return false for the error as a whole. That mirrors the existing handling where a number that does not parse fails the error. The negated case also returns false rather than true, because an unparseable pattern should not turn into "matches everything". The user is probably mid-typing, and an empty result is the clearer signal. The two sibling views with the same search code need the same three changes, and that work is under way. I haven't checked any others yet.

A test should open the advanced dialog, apply a condition, and confirm the box shows the summary. Pressing search again must leave the results unchanged. Then it should switch the condition to MatchesRegex with "(" and confirm the row disappears with nothing thrown. A third check: a single non-Contains condition with empty text should not match every row.